In the networked arena, pressing a skill button by slot index still fires a skill while the level is not in play. A slot whose button is hidden, for example after switching to a build with fewer skills, can also be triggered. Skill presses should do nothing in both cases. That way pre-match and post-match input, and stale hidden slots, cannot cast skills.

The other skill entry point above already returns early when Level.instance is a Level_ArenaNet whose state is not Level.eState.InLevel. Its comment even says that overload is the only one doing the check. OnPress_SkillButton(int) skips that check. It only bails out for Level_MonsterArena and the other existing case, so a networked arena accepts slot presses in any state. I'm adding the same Level_ArenaNet state guard at the top of the Level.instance block. I'm doing it inline rather than routing one overload through the other, because their remaining checks differ. I'm also trimming the comment on the first guard so it no longer claims to be the only one.

The slot bounds check only compares skillButtonSlotIndex against skillSlotButtons.Length. I'm extending it to return when the slot's button gameObject is inactive, since hidden slots mean skills the current build lacks. I'm not adding a lower-bound check, because negative indices aren't in scope here. Tests should cover four cases. Pressing in a networked arena outside InLevel does nothing. Pressing an index whose button is inactive does nothing. An out-of-range index still returns before the array is indexed. A visible slot in InLevel still works.